The MIDI monitor misses part of what goes out to the instrument. Panic's controller messages and the SysEx the MIDI file player sends, including GM System On, never show up in it. Transfers of patches and other records to or from the Fantom also do not switch the instrument into PC mode and back out afterwards, so it is not prepared for the bulk traffic. Finally, if the MIDI ports are closed while an online check is still running, that check can still change the online status or log a DropOut. The monitor should list everything that is sent, transfers should run inside PC mode, and closing the ports should make the status simply stay offline.

Several outgoing paths bypass the monitor. panicWorker_DoWork copies outDevice, returns if it is null, and sends the 120, 121 and 123 controllers on all 16 channels directly, so none of them are listed. The player's Out helper already sends through the device and posts to the form's thread. I route panic through Out as well. Out probably does its own null check on the device, so the local copy and the early return can go, and panic traffic shows up like any other channel message. Out is also changing to post every message to MonitorOut instead of checking MonitorIsOn on the worker thread. Whether the channel path still respects MonitorIsOn then depends on MonitorChannel, which I still need to check.

MonitorOut runs on the form's thread and takes either a ChannelMessage or raw SysEx bytes. It returns when isClosing is set, because a post can arrive after the form has started closing. For channel messages it calls MonitorChannel with "Out". For byte arrays it uses a shared SysEx row builder, MonitorSysEx. I pull that builder out of the incoming SysEx handler, which until now builds the row inline and filters on filterInput or filterSysEx. Incoming SysEx keeps exactly that filter. Outgoing SysEx is dropped when filterOutput is set, following what SendSysEx applies, so the monitor does not list something the sender suppressed. The row layout stays the same: DT1 when the message is longer than 6 bytes and byte 1 is 0x41, otherwise Universal, plus the length and the hex dump. With one builder the two directions cannot drift apart. GM System On on start is changing to go through SendSysEx so that it gets monitored too.

For PC mode, TransferRecords is the one place every block transfer passes through. So it sends SendFantomPCModeOn right after setting transmitting, before the first block. Turning PC mode off cannot happen there, because on receive the RQ1 answers are still arriving through sysExBuffer after TransferRecords returns. The caller ends PC mode instead. The send handler does it right after TransferRecords. The receive handler does it after MoveToDropOuts, once the waiting is over, and both do it before transmitting goes back to false. I document this split in the summary of TransferRecords so the next caller knows it has to end PC mode itself. Both handlers take the Fantom from the grid's first column Tag, just as TransferRecords does.

For the online check, onlineCheckWorker_RunWorkerCompleted only bails out when isClosing is set. If the user closes the ports while the check is sleeping, completion still runs its answered logic against a device that is gone. It could set a stale status or record a DropOut. Returning when inDevice or outDevice is null leaves the status as closing the ports set it. This relies on closing the ports nulling those fields, which I should confirm in the ports handler.

Edge cases: a send or receive that returns early before TransferRecords sends neither PC mode on nor off, which keeps on and off paired. A receive with dropouts still ends PC mode. A monitor post for an outgoing SysEx that arrives after closing has begun is ignored.

Tests should pin these down. After a round of transfers, the address 0F 00 10 01 reads back 1, which is what PC mode off writes. With the monitor on, the player's notes, program changes and controllers appear as "Out" rows. An identity request under another device ID goes unanswered, leaves the status offline and adds one DropOut. Closing the ports during a check leaves the status offline.